Several field-format checks in the data element validator accept values they should reject, and one can crash. The numeric field with optional zero and the number-or-"NV" field accept practically any text. The header-offset format (the pattern built around H, D and F terms) never accepts a real value with offset groups. For the "AS, {dddmm.mmm}(_N,NV)" type, a one-letter value throws an exception instead of failing validation. Each format should accept only what it describes and reject everything else cleanly, so that bad input is reported rather than silently passed or crashing the import.

I start with `regex_N_SP`. Its outer group is two alternatives joined by `||`, which puts an empty alternative between them. An empty branch matches the empty string at any position, so `IsMatch` returns true for every input and the other branches never matter. Turning the double bar into a single one keeps the intended choice: either the optional lone zero (still guarded by the `(?![GI])` lookahead) anchored at both ends, or a signed decimal with an optional exponent at the end of the text. The second branch has no `^` of its own. I am leaving that as it is, so my tests should not depend on how text before the number is handled.

`regex_N_NV` has an operator-precedence problem. Alternation binds loosest, so `^(NV)|(...)?$` means "starts with NV" or "optionally digits, then end of string". The second branch matches the empty string at the end of any input, so everything passes. "NVxyz" would also pass through the first branch. Wrapping both alternatives in one group, with `^` and `$` outside it, gives the intended meaning: exactly "NV", or an optionally negative run of digits, or nothing. I keep the empty case because the old grouping made the numeric part optional, and blank probably means "no value" here.

`regex_H` uses `{0, 3}` and `{0, 2}` with a space after the comma. .NET does not treat that as a quantifier. It reads it as literal text, so the pattern demands the characters "{0, 3}" in the input and real values never match. Removing the spaces makes them true repeat counts. The pattern is written twice, once for the first group and once for the repeated `&`-joined groups, so both copies need the same fix. Otherwise values with several groups would still fail. I am not restructuring the rest of that pattern in this change.

In the "AS, {dddmm.mmm}(_N,NV)" case, `regex_AS` can match a value of a single letter, and `txt.Substring(2)` then throws because the start index is past the end. The existing comment even says so. A two-letter value gives an empty code to `findDescript`. I could catch the exception, but validation should not rely on exceptions. I could also build a length rule into `regex_AS`, but other types share that regex. So I add a length check before taking the substring, requiring more than two characters. Short values then skip the table lookup and fall through to whatever that case returns next, which is probably a rejection; I need to confirm that path. I also rewrite the comment so it no longer describes a throw.

There are related regex fixes elsewhere, such as the product/index pattern, which now strips a three-digit instance number plus the PID register prefix. Those are separate, and I only need to avoid contradicting them. Other callers of these regex fields probably rely on the same loose behaviour and may now see rejections. Any sample data or tests that passed only because of that looseness need a look.

Tests should pin down each behaviour. For `regex_N_SP`: "abc" is rejected, while "", "0", "-2" and "1.5e3" are accepted. For `regex_N_NV`: "NV", "", "34" and "-12" are accepted, while "NVx", "abc" and "1-" are rejected. For `regex_H`: one value with signed offset groups is accepted, and the same value joined to a second group by `&` is also accepted. For the AS type: one- and two-letter inputs return without throwing and do not hit the table, and a longer value with a known code still validates.